Every web request in the request manager gives up after a fixed five seconds: inventory, coin and box store data, buying and opening boxes, the JSON-posting calls and the config fetch. On slow or congested networks these calls fail even though the server would answer given a bit more time, and nobody can adjust this without editing a dozen places in code. I want one request timeout, set in a single place, that all of these calls honour. Out of the box it should behave as it does now.

Right now each coroutine in WebRequestManager builds its UnityWebRequest, either with UnityWebRequest.Get, UnityWebRequest.Post with an empty body, or a hand-built request carrying an UploadHandlerRaw, a DownloadHandlerBuffer and a JSON Content-Type header. Each one then sets `_request.timeout = 5` before `yield return _request.Send()`. That literal 5 appears in twelve places: the inventory fetch (which also stores the request in `inventoryRequest`), the coin store and box store fetches, buy box, box open, the six JSON post paths, and the config fetch. None of them can differ from the others, and none can be changed without a code edit.

The cause is simply that the limit was copied into every method rather than held once. That is why a player on a weak connection hits a timeout after five seconds on every call, and why changing the limit means finding every copy and hoping none is missed. The fix is to have every request read a single `timeout` value owned by the manager, and to assign that value wherever the literal sits now.

I could have added a helper that builds and configures requests, since the JSON post paths repeat the same upload handler, download handler and header setup. That would be a bigger refactor touching how each coroutine builds its request, and it would mix a behaviour-neutral cleanup into what is really a configuration change. Keeping each method's structure and changing only where the number comes from keeps the change easy to review. The request-building duplication can be handled separately if it becomes worth doing.

The `timeout` member itself has to exist on the class. It probably makes sense as a serialized field on this MonoBehaviour so it can be tuned in the Inspector per scene or build. Its type has to be int, because UnityWebRequest.timeout takes whole seconds. Its default should be 5 so that nothing changes for anyone who never touches it. I still need to check where the manager is set up: if it is placed in scenes or prefabs, the serialized value will pick up the default there, but a value already saved under the same name would override it. I also need a look at whether any other code assumes the five-second figure, such as a UI spinner or retry logic with its own matching delay.

On edge cases, Unity treats a timeout of 0 as no timeout at all. That may be a deliberate choice for debugging, but it can also leave a request hanging forever if someone sets it by accident. A negative value makes no sense. I will probably clamp the field to a sensible minimum, or at least document that 0 disables the limit. Since each request reads the field when it is built, changing it at runtime only affects requests created afterwards, not those already sent.

For testing, I want to pin down that every one of the twelve request paths uses the configured value and not a leftover literal. A search for `timeout = 5` in the file should come back empty. With the default left alone, the calls should fail at the same point as before against an unresponsive endpoint. Raising the value should let a slow endpoint succeed, covering at least one GET path, one empty-body POST and one JSON POST.